When the player fights a team battle during a doubling tower round (AppConfig.CurrentProfile set to ux), the outcome still goes out as Code78, the event that BattleStageBase waits for. The tower listens on Code79, so it never learns whether the round was won or lost, and the stage logic may react to a fight that was not its own. In that profile, a team battle's outcome should reach the tower as Code79 and not as Code78. That covers a win, which carries the winning group, and a loss, which carries nothing. Every other profile should still get Code78.

Today BattleView sends a team battle's result in two places. The loss path ends the stage and, for a team fight, dispatches Code78 with null. The win path dispatches Code78 with the winning group. The comment above BuildTeamStage says BattleStageBase waits for that event. Nothing in this path checks which profile is active, so a doubling tower round reports its result on the stage's channel and not the tower's.

My fix is to pick the event kind at the moment of dispatch. I'll add a small private helper that returns Code79 when AppConfig.CurrentProfile is qj.ux and Code78 otherwise, and call it from both dispatch sites. I could instead pass a flag into BuildTeamStage or keep a field on the card. But the profile is global state that is already set when the round starts, and threading a flag through would touch more code just to carry something the dispatch can read directly. Both sites need the helper. If I fix only one, a lost round would still leak to the stage, or a won round would. The BuildTeamStage comment then no longer names the event, because that now depends on the profile.

For the test, I'll rename the formation loss test so it covers the tower. It sets the profile to ux inside try/finally and restores qj.uu in the finally, so a failed fight cannot leave other tests running in the tower profile. It listens on both kinds. It asserts that Code79 received exactly one null, that Code78 received nothing, and that the member's HP is at or below zero. The Code78 check is what guards against sending to both channels.

The Hero helper needs an extra step. After the tutorial the hero is in the sect's hall, which is probably a live stage. That stage could react to outcome events or open dialogs that interfere with these fights, so Hero will call screen.Board.EndStage() to leave by its exit first. The helper's comment will say so.

The push-back test currently waits until the hero is defeated and the dialog is active. A different dialog could probably satisfy that check before the push-back message appears. I'll make it wait until the hero is defeated and the message text contains "pushed back". The assertion on the exact distance still follows and is unchanged. I still need to check whether other tests that use Hero relied on the hall being active.